The shift management screen opened from the Shift Control menu has no test coverage. Nothing checks that a complete shift gets saved or that a row with only one timing gets rejected. A regression test should pin down both outcomes so later changes can't break them unnoticed.

The attendance test class already drives forms through helpers such as RunMenu, Press, Answering and Scalar. The shift management form, frmShiftManagement, has no test there, so I am adding one in the same style. It opens the form via ShiftControlToolStripMenuItem_Click and fills the first row of sprShiftDetails_Sheet1 with a name "General", code "G" and a start time of "09:00" in column 4, leaving column 5 empty. I expect btnSave to refuse this with a message starting "Improper shift details in Row No.1". I check that prefix with Assert.Contains over what Press collects, not an exact match, because the full message wording may carry more text.

Next, the test fills "18:00" into column 5 and saves again. The real proof is in the database: ShiftMaster should hold ShiftCode "G" for this DeductorAssesseeNo under ShiftName 'General'. I query it directly rather than trust the form's messages. One thing still needs a look: a rerun against a database that already holds the General shift may hit a duplicate check. If so, the test needs cleanup or an idempotent setup, like the guarded inserts the payroll tests use.